When a VehicleManager is destroyed partway through a vehicle move, the delayed callbacks it scheduled still fire afterward. They then start tweens on objects that are gone or call StopPlayerVehicle on a dead manager. Those pending delays should end together with the manager.

The move routine first rotates movingCarObject. It then schedules two timers with LeanTween.delayedCall: one waits startDelay and then starts the move tween, and the other waits time minus stopDelay and then calls StopPlayerVehicle. Both use the overload that takes no GameObject. That overload probably ties the timer to nothing in particular, so it can't be cancelled per object and keeps running after the manager is destroyed, for example on a scene change. When it fires, the delegate touches movingCarObject and the manager's own methods, which may no longer exist.

I'll pass gameObject as the first argument to both delayedCall calls, so each timer is tied to the manager. Destroying or cancelling the manager's tweens should then also drop these calls. That overload's exact behavior still needs a look. I'm using the manager rather than movingCarObject because StopPlayerVehicle belongs to the manager. The inner timer is scheduled from within the outer one and gets the same owner. A test should destroy the manager before startDelay ends and again during the move, and check that neither callback runs.